The test classes for the Start screen, the Collection screen and the HP screen each carry their own copy of the same plumbing. Each has its own WeChat profile JSON for the WECHAT_USER environment variable, and the two copies have already drifted in nickname and avatar URL. Each also repeats the raw "SELECT … FROM ShanHaiGo WHERE ID = …" query by hand. The shared test base should provide one canonical WeChat profile and one way to read a ShanHaiGo cell by column and row. Tests then stay consistent and short, and a change to the table or the profile is made in one place.

Right now StartTests declares a private const Profile. It is a JSON blob with unionid u1234, nickname O'Neil and headimgurl http://h/1. The login tests put it into WECHAT_USER and then check that ShanHaiGo rows 1, 2 and 3 hold those values. CollectionTests has its own Profile with the same unionid but nickname Ann and headimgurl h. HPTests already has a small private helper ShanHaiGo(column, id) that builds the query string and passes it to Db. StartTests and CollectionTests write the full Db("SELECT Status FROM ShanHaiGo WHERE ID = '1'") inline every time.

The root problem is duplication in sibling classes that all derive from GameTest. Nothing is functionally broken, but the two profile constants already disagree. If one test is fixed or extended, the others get missed. The inline SQL is noisy, and the ID must be a quoted string, so it is easy to get wrong. HPTests shows the cleaner form already exists but is private to one class.

My plan is to move both pieces into GameTest as protected members. That means a protected const string Profile and a protected ShanHaiGo(column, id) next to Db. Then I delete the private copies. I could instead make a separate static helper class, or keep per-class constants with different nicknames. But every consumer already inherits GameTest, Db lives there, and no test needs a profile other than the one StartTests uses.

For the canonical profile I take the StartTests version, because its assertions depend on it. They check that "O'Neil" lands in row 2 and "http://h/1" in row 3, and the apostrophe probably exists on purpose to exercise quoting on the write path. Choosing Ann would break those checks. CollectionTests probably only needs a valid unionid, which is u1234 in both versions. I still need to confirm that nothing in CollectionTests asserts on "Ann" or "h" before I drop its copy. StartTests also calls Profile.Replace("u1234", "u") for its short-unionid failure case, and that still works on the shared constant.

The helper keeps HPTests' signature exactly: a column string and an int id, with the id put in quotes inside the WHERE clause. So HPTests' existing calls compile unchanged once the private method is gone. In StartTests I replace the ShanHaiGo reads with the helper: Status for rows 1, 13 and 14 in the offline-accrual test, Status 1 in the rate theory and the network-failure test, and Name 1, 2 and 3 in the login tests. In CollectionTests the row-6 Status check becomes a helper call too. The column is concatenated into the query, which is acceptable here because every caller passes a literal. Reads from other tables stay as they are: StartTests keeps its private Hp helper, and Sound still comes from Start through Db. Writes through Exec stay as they are as well.

This is a pure test refactor, so behaviour should not change. The expected outcome is that every existing assertion still passes with the same values. The checks to watch are the three login-row assertions against the shared Profile, the "0" Name check after the short-unionid login fails, and the CollectionTests flow that uses Profile. No new test is needed. A green suite with identical assertion values is what proves the move is correct.